Coins earned from a kill do not reliably all reach the on-screen coin counter. Kills worth 12 and 11 coins should bring the chapter total to 23, and the counter should read "23" once the coins land, but today the displayed count can fall short of what the chapter has credited. The first coins spawned also fly off differently from later ones. Separately, the plane's fire rate needs checking: at level 1 it should fire about 14 + 1 bullets a second. The screen must match the real reward, and a wrong fire rate skews every chapter's pacing.

Right now a kill credits coins to the chapter, and CoinFactory spawns sprites that fly to the counter and report their gold through reciveGoldCb. The first spawn pushes each coin up with a force of 30. The comment there says later pooled spawns use 300. So the first coins behave differently from every later batch, and that kind of gap can let some coins fail to arrive within the expected time. I'll make the force 300 on every path rather than tune the timing around two behaviours.

The bigger suspect is how a kill's coins are split into sprites. A 12-coin kill should fly as 6 sprites of 2. An 11-coin kill should fly as 5 sprites, with the last sprite carrying the odd coin. My guess is that the current split drops the remainder, so odd totals lose a coin on screen while GetChapterCoin still counts it. The fix is to give the leftover to the last sprite, not to add an extra sprite or round the total. That keeps the sprite count and puts the full gold on the counter.

For the coin test I want one kill with an even total and one with an odd total. I disable the weapon so only the two kills I trigger pay out. I get hpPerCoin by briefly setting destroyedHP to maxEnemyHP and reading GetChapterCoin, then reset destroyedHP to 0. The test fires OnEnemyDead twice and checks GetChapterCoin is 23. It then runs 3 seconds and checks CoinTxt reads "23". For the fire rate, I place a same-colour enemy with 10000 HP so nothing dies, skip half a second of warm-up, and count OnCreateBullet events over 2 seconds. The count should fall between 28 and 32, which matches 14 + 1 a second at level 1.

With coins landing and the plane firing at its proper rate, other tests need adjusting. The endless spawn-cap test has to disable the weapon, because stray kills would free places in the cap. The Boss1 spinner test moves to a tougher save (chapter 39) and plays longer, so the boss patrols both ways before it falls; its expected next chapter becomes 40. The endless best-score test also plays longer. A chapter-end test gains a check that the shown coins are between four fifths of the reward and the full reward, since the last second's coins may still be in flight.

In the Bar1 wave test I stop using the state that PlayUntil returns. Instead the wave list starts empty, and the following PlayUntil collects positions from the frame where the wave was first seen. This probably depends on how PlayUntil hands over its final frame, and I still need to check that. The speed check over the wave positions stays the same.